The salary slip code in the salary1 page wraps spreadsheet row counts in Convert.ToInt32 calls that do nothing, for example when it bounds the loops over fpsalary rows and when it sets the row cursors in FpSpread1. This noise appears in every slip format and makes the row arithmetic harder to read and check. The wanted result is cleaner code that uses the row counts directly, while every slip keeps the same rows, positions and output.

Right now the loops over fpsalary stop at Convert.ToInt32(fpsalary.Sheets[0].RowCount) - 1. The same pattern wraps things like FpSpread1.Sheets[0].RowCount + 1 and RowCount - 19 when setting i2 and the xx, tot_col and yy cursors. RowCount is used in plain int arithmetic everywhere else in these lines, such as in the Cells[RowCount - 19, 1] indexers. That means it is already an integer, so converting it to Int32 changes nothing. The calls are just clutter, and they hint at a type problem that does not exist.

I am removing only the conversion and keeping each expression the same. The start rows (1, 2 or i), the <= comparisons, the "- 1" upper bounds, the step sizes and the "- 19" offsets all stay exactly as they are. Because of that, the loop ranges and starting cursors should not change. I am not changing the "<= RowCount - 1" form to "< RowCount". That would be equivalent, but it is a separate style change and it makes the bounds harder to compare against the existing comments. The comments say row 0 of fpsalary is never read and that the cursors start on the first detail row. Those comments stay true, so they need no edit.

This pattern appears in several files of the same partial class salary1: the Format 1, 2 and 3 loops, the Format 3 row += 2 loop, the cnt/i2 row counters, and the snr7, snr8 and snr9 cursors. They all need the same edit so the class stays consistent. I should also search the project for any leftover Convert.ToInt32(...RowCount...) calls. To test it, I generate a slip for each format with a multi-row fpsalary sheet, including one with a single staff row, and check that the FpSpread1 output is identical cell by cell to the output before the edit.